On Mono the column tools in the main grid misbehave. A right click on a column header does not bring up the column menu at all. After "move" commands the grid does not redraw, so it looks as if nothing happened. Rebinding the grid, as unique rows or a filter do, fails when a column auto-size mode is saved, because the columns cannot be sized while they are being made. The chosen grid font also does not reach the cells. These tools should work on Mono as they do on .NET, with the user's saved sizing still applied after every rebinding.

Today `MoveColumn` sets the column's `DisplayIndex`. If the index takes, it leaves at once. If it does not, which is Mono's case because the other columns are not shifted, it builds the wanted order and sends each column to the end in turn. Either way nothing asks the grid to repaint, and on Mono the moved header and cells stay where they were drawn. I will make the reordering conditional instead of exiting early, so that every path ends with a single `DataGridView1.Invalidate()`. On .NET that costs one repaint and does no harm.

The header menu is attached in `DataGridView1_ColumnAdded` through `HeaderCell.ContextMenuStrip`. Mono's grid never shows that strip. I will handle `ColumnHeaderMouseClick` and, on a right button, show `menuColumn` at `Cursor.Position`. On .NET the strip probably opens on its own, so I guard with `Not menuColumn.Visible` to avoid a second show. I should confirm that the click event arrives after the strip has opened there.

The rebinding failure is subtler. While Mono's grid creates the columns for a new source, its row for new records does not have their cells yet. Sizing columns by cells then fails. I could switch the sizing off around each rebinding call, but unique rows, filter and any later caller would each need that. `ColumnAdded` already fires for every column a binding creates, so it is the single point that catches them all. There I stash `AutoSizeColumnsMode` in a form field and set the mode to `None`. In `DataBindingComplete` I put the stashed mode back and clear the field, and the grid then sizes against complete rows.

Edge cases: `ColumnAdded` fires once per column. Only the first call sees a mode other than `None`, so later calls do not overwrite the stash with `None`, and both checks compare against `None` for that reason. The field starts as `None`, so `DataBindingComplete` does nothing unless something was stashed. One risk is a column added by hand, outside any binding. That would leave the mode at `None` until the next binding completes. I need to check that no code path adds columns directly. If one does, it has to restore the mode itself.

The font issue lives in the options code. Mono's grid keeps the font it was created with in `DefaultCellStyle`, so setting `.Font` alone does not reach the cells. That code must also copy the font into `DefaultCellStyle.Font`. The existing grid-tools tests then need to assert the family on `DefaultCellStyle.Font` rather than on `Font`. The size check on the grid's `Font` can stay.

Tests should pin down several things. With an auto-size mode such as all cells saved, a rebinding like unique rows must not throw, and afterwards `AutoSizeColumnsMode` must equal the saved value. Moving a column to position zero, and left or right, must give the expected display order on both runtimes. A right-button header click must leave `menuColumn` visible. The font tests must read the family from the cell style after saving and after reloading the options.